On the system monitor page, stopping or restarting a script still ends with a success message ("已停止 …" / "已重启 …") when the stop or restart did not work. A failure should be reported as a failure, so users are not told a script stopped or restarted when it didn't.

Right now the stop handler in SystemMonitorViewModel awaits `_monitorService.StopProcessAsync(script)` and throws away its result. It then waits 1000 ms, reloads the script status, and sets "已停止". The restart handler does the same with `RestartProcessAsync`, a 3000 ms delay, and "已重启". The only way a failure shows up is an exception reaching the surrounding try. A failure the service reports through its return value gets overwritten by the success text. I'm treating both service calls as returning a bool, which this change relies on. That signature probably needs checking, or changing in the service.

The fix is to test that result. On false, set "停止 {DisplayName} 失败" or "重启 {DisplayName} 失败" and return early, with no delay, no status reload and no success message. I'm not converting false into an exception, because the existing catch would then produce a generic message instead. On false the status list is left unrefreshed, which I accept. A test should stub the service to return false and assert the failure text, and also check that `LoadScriptStatusAsync` is not called.